This bubble-grid class decides its mode-specific behaviour by comparing Commondata.current_game_addType and Commondata.current_game_type with bare numbers: 2 for the add mode kept inside the play area, 4 for the mode that protects a centre cell and skips Color53 bubbles. The numbers say nothing about which mode is meant, and they probably no longer match how those Commondata fields are typed. I want every such check in this class to name its mode, so the build is clean and a reader can tell which mode each rule applies to. Gameplay in every mode must stay exactly the same.

Every mode-specific branch here compares against a literal. Mode 2 of current_game_addType appears in four places. Update keeps the moving rows inside the play area. The removal path calls bullmanger.resetLayerBuyAdd after OnUnlink. Clearing the anchor cell at row 0, column 5 triggers dropAllBox. checkTop scans the columns. Mode 4 of current_game_type appears in more places. The blast skips the centre cell at row 4, column 5. The neighbour collection, which checks each of up to six surrounding cells, leaves out Color53 bubbles. The double-range scan leaves them out too.

The problem is the literals. The GameType type already exists in the project, and the Commondata fields are probably typed with it. If so, C# will not compare an enum with the integer literals 2 or 4 without a cast, so these checks are at best unclear and at worst a compile error. Either way, a reader cannot tell which mode "2" or "4" means without going to look. The fix is to compare against named GameType members: AddUnEqualStep2 where the code says 2 and RoundedFlags where it says 4. Before I commit to those names, I still need to check the GameType declaration. The numeric values of those two members must really be 2 and 4. Otherwise this becomes a silent behaviour change instead of a rename.

I could cast the fields to int at each site and keep the numbers. That would compile, but it keeps the meaning hidden and leaves the class out of step with the type the fields use. Another option is a helper such as a per-mode boolean. It would be tidier, but it adds a new API for what should be a mechanical substitution. Naming the members directly is the smallest change that states the intent.

The mode-4 conditions are redundant. Each has the form "type is not RoundedFlags, or type is RoundedFlags and the bubble is not Color53". That reduces to "type is not RoundedFlags or the bubble is not Color53". I will leave the redundancy alone and change only the compared constant. That way the boolean structure stays the same in every branch of GetDoubleRange, the neighbour collection and the double-range loop, and the review stays simple. The same goes for the centre-cell check: its row and column numbers stay as they are. The comments that still mention "mode 2" and "game type 4" stay accurate as long as the enum values line up. I may reword them later to use the names.

Other code outside this class may compare the same fields with literals too. That needs a separate search. This change covers only this class.

Testing should show that behaviour does not change, not just that the build passes. In the add mode, the anchor cell at row 0, column 5 should still drop the whole board when it is cleared. resetLayerBuyAdd should still run after a removal. The top-row check and the clamping in Update should still apply. In the RoundedFlags mode, a blast centred on row 4, column 5 should leave that cell in place. Color53 bubbles should stay out of both the neighbour list and the double-range list. In any other mode, Color53 bubbles should still be included. That last check confirms the comparisons were not inverted by mistake.